The drag handlers in DragCardCommand use names that no longer match what they handle. The entry that fires on BeginDrag is called entry_PointerDown, the one that fires on EndDrag is called entry_PointerUp, and the card's Image is held in a variable called chktran. Anyone reading the code has to check the eventID to see when each handler actually runs. The sibling drag command is being cleaned up in the same way. The names should say which drag event each entry answers and what the image variable is, and the behaviour should not change at all.

Today DragCardCommand adds an EventTrigger to the card and registers three entries. The first is built as entry_PointerDown but its eventID is EventTriggerType.BeginDrag. In it the card checks the player's cash through canUseCash, takes its own Image, turns off raycastTarget and sets the colour to half alpha. The third is built as entry_PointerUp but listens for EndDrag. It invokes dragEnd and charges useCash only when usedItem and actualUseable are both true. The middle entry is already named entry_Drag. So the outer names describe pointer down and up, which are different EventTriggerTypes in Unity. That misleads anyone looking for the handler that actually runs, and "chktran" reads like a transform rather than the card's Image.

I will rename the entries to entry_BeginDrag and entry_EndDrag so they follow the entry_Drag pattern already in the file. DragGameCommand is getting the same scheme (entry_BeginDrag, entry_Drag, entry_EndDrag, entry_PointerEnter), so the two drag commands stay consistent. I will rename chktran to cardImage, which matches how the sibling calls its Image "icon". I could instead switch the eventIDs to PointerDown and PointerUp so they fit the old names, but that would change when cash is checked and charged, and this cleanup is meant to change nothing. All three variables are locals, so the rename stays inside the method. The trigger.triggers.Add calls must use the new names, and the registration order stays begin, drag, end.

A test only needs to confirm the behaviour is unchanged. Beginning a drag on an affordable card makes it half-transparent and non-raycast. Ending a drag charges the cost only when the card was affordable and not dropped over the scroll view.